At checkout, when a shopper ticks the option to ship to a different address, the order keeps the billing first and last name as the ship-to name, so the shipping label names the wrong person. The payment type the shopper picks is also not taken from the form: the order is built with a placeholder 0 that the code expects the database procedure to overwrite. A gift sent to someone else should carry that person's name, and the order should record the payment type chosen on the page.

Checkout builds a new Order in two places when there is no order id in the session. One is the same-address branch, where shipping names are meant to come from the billing fields. The other is the different-address branch, and it also passes fnBill_txt and lnBill_txt as the shipping names. It fills the shipping address from the ship fields and sets orderShipFax from faxShip_txt, yet the name still comes from billing. Both constructors pass 0 for the payment type, with a comment saying a stored procedure overwrites it. That is probably why the choice in paymentType_ddl never reaches the order.

In the different-address branch I'll switch the ship-name arguments to fnShip_txt and lnShip_txt. The same-address branch keeps the billing names on purpose. For payment, I'd rather not add a parse in each constructor call. There is already a shared block after both branches that sets the billing fax, phone and email. I'll set o.paymentType there from Int32.Parse on the selected value, and leave the 0 as a placeholder with the comments updated to say so. Since the block runs whichever branch ran, the selection is applied the same way each time. I should check that the dropdown always has a selected item with a numeric value, or the parse throws.

A test should register a shopper and turn on the different-address checkbox. It should submit distinct ship names and assert that nameShip_lbl shows them rather than the billing name. The admin order page probably also deserves a check that a recorded payment type shows up there.